The watchdog service does not behave well under a host. Start never hands control back, because the polling loop runs inline and sleeps with a blocking call. Stopping the service does not end the wait between polls, so shutdown relies on aborting the worker thread. A failed download or a failed installer can also still stop the app's service. The service should start promptly, stop cleanly at its wait, and report nothing when an install fails. Tests should pin all of this down.

Today Service.ExecuteAsync runs its whole loop before its first await and ends each pass with Thread.Sleep. BackgroundService.StartAsync therefore blocks the caller until the loop ends, and the stop token never cuts the sleep short. That is why OnStop depends on _t.Abort, and why foreground mode only works because Start blocks. I plan to put await Task.Yield() at the top of ExecuteAsync and replace the sleep with Task.Delay tied to stopToken. StartAsync then returns at once, and StopAsync cancels the delay, which leaves ExecuteTask canceled. Foreground mode must now wait on ExecuteTask itself. OnStop should call StopAsync before the abort. The test harness's RunService should call StopAsync and wait on it, so that every test waits for the loop to end before it checks results.

On failures: when FileDownloader.Update returns an empty path, we should not stop the app's service, so that call needs a guard for both install and update. A failing installer must not post an action. The test installer needs a way to exit nonzero, and /fail returning 1 is enough.

I am extending the failed-download test to also run the setup with /fail. It should check that ran.txt ends with "/fail" and that no POST was made. A new test sets the sleep bounds to 60000 and checks that StartAsync returns within ten seconds. It waits for the first PUT, then checks that StopAsync finishes within ten seconds and that ExecuteTask is canceled.